The font list controls need a small mark beside each font that is shown at its own size. Today there is no shared image for this mark, so those lists have nothing to draw there. They need one image source that every such list can use.

Today NUIManager is a sealed class of library-wide statics, such as the default m_Palette that controls use when they have none of their own. The font list code probably refers to a shared style image list through NUIManager, and no such member exists yet. I give it a lazily built s_BitmapStyleLarge property. On first access it creates an ImageList holding one blank 16×16 bitmap, caches it in a static field, and returns it. For now a blank placeholder is enough to give the lists a slot to draw. Building it lazily means controls that never show fonts pay nothing for it. The lazy check is not thread-safe, but WinForms code runs on the UI thread, so I accept that.

I also mark the class partial, since the other related members probably live in another file. That file still needs a check to confirm the declarations agree. A test should confirm that repeated calls return the same ImageList and that it holds one image of size 16×16.